The loop in the audit plugin that walks up from an expression to its enclosing global variable reuses a generic variable name for the walker and names the matched variable after its type. This makes the dependency-recording logic hard to follow. Rename for clarity without changing behaviour.

Right now the code starts from expr and climbs through getParent() until it reaches null. At the first AptVariable it finds, it checks two things: that this variable is not referencedVariable, and that GVID.isGlobalVariable accepts it. If both hold, it calls GVID.addDependency for that variable and expr. In every case it returns at that first variable. The trouble is naming. The cursor is called aptObject and the cast result is called aptVariable, and neither name says what role it plays. Reading it, you can easily mix up the enclosing variable with referencedVariable. I'm renaming the cursor to ancestor and the cast result to enclosingVariable, because that is what they are.

I'm deliberately not reshaping the loop or the early return. The return fires even when the check fails, which means only the nearest enclosing variable is ever considered. Restructuring could change that behaviour. Both names are locals, so no other code needs to change. Existing dependency-tracking tests should pass as they are, and no new test is required for a pure rename.